In the paging branch of the OleDb data access code, the variable that holds the result of `recordID` is named `sql_1`, which suggests it holds a SQL statement. It actually holds the ID list spliced into the `where id in (...)` clause. It should get a name that says what it holds, so the query building is easier to read and maintain.

In the paging branch, I compute `topCount` as `pageSize * pageIndex` and `passCount` as `topCount - pageSize`. I then build a "select top {0} ID from ... order by ..." query and pass it to `recordID`. The string that comes back goes into the IN list of the final `OleDbCommand`, between `queryTableName` and `orderString`. Because the variable is called `sql_1`, it reads like a second SQL statement. Given where it is used, it is probably a comma-separated set of IDs.

I'm only renaming it to `ids`. Both references sit inside the same block, so no other code needs to change, and the queries sent to the database stay exactly the same. I'm not going to rework how the ID list is built or how paging skips rows, because that would go beyond a readability change. For the same reason I'm leaving `passCount` as it is. A test only needs to confirm that a paged query still returns the same rows as before.